The level-building helper builds the whole level in one long method: camera, walls, managers, achievement manager, effect manager and the fully wired player fish are all assembled inline. Nothing else can build just the fish, the camera or the walls, so any other scene or test setup that needs a playable fish has to copy forty lines of wiring and keep them in step by hand. Make these pieces reusable on their own, with the fish placeable at a chosen horizontal position and the walls at chosen ends. The level must come out exactly as it does today.

Right now BuildLevel does everything in sequence. It creates the "Main Camera" root with Camera, ProCamera2D, ProCamera2DShake and numeric boundaries that use left and right limits. It places "Left Wall" at -20 and "Right Wall" at 60 with their tags and calls the private Managers helper. It then creates the AchievementManager, assigning richestFin, justInTime and allthestarfish and a list of four achievements that includes caveSprinter, and fills an EffectManager. Finally it builds the player fish: rigidbody, collider, animator, PlayerLife, the Player with its stats, body, emoji, emote, the effect prefabs, the mouth with a trigger BiteAttack, the Spin child, and the InputController cross-linked to the player. The local input variable is reused much later to attach the TouchJoystick from the controls panel.

None of this can be reached from outside, because it lives inside one method. Another scene or fixture that wants a fish has to duplicate the wiring. I want to lift each block into its own public static method that returns what a caller would need next.

I plan to add LevelCamera, which returns the ProCamera2D so a caller can point it at a target; Walls(left, right); Managers, made public; Achievements; Effects, which returns the filled EffectManager; and Fish(x = 0), which returns the Player. Achievements takes the three achievements the manager updates itself as named parameters and the rest as params, because those three fields must be set. caveSprinter goes in through the params, so the list order stays richestFin, justInTime, allthestarfish, caveSprinter. I could have returned the fish GameObject or a tuple holding the input controller, but Player already exposes inputController, body and playerLife. Returning Player keeps the call site simple.

One dependency needs care. The joystick assignment in BuildLevel used the local input. Once the fish is built elsewhere, that line has to go through player.inputController.joystick instead. It is the same object, because Fish sets player.inputController = input before it returns. That is the only later use of input I have to change. Anything after the fish block that refers to fish, body, life or mouth would also break, so I need to make sure those names are not used further down BuildLevel. Effects relies on Fill returning the manager, but the old call discarded its result, so I should confirm Fill's return type.

Creation order matters to anything that looks objects up by name or tag, or that runs in Awake. I keep the same order: camera, walls, managers, achievements, effects, fish. The default x of 0 and walls at -20 and 60 reproduce the old positions. Fish takes only x, and y stays 0, matching the old placement. The comment about the spin attack having no collider moves with the code unchanged.

A test should build the level and check that the scene matches what it was before. It should confirm the camera's boundary flags are on and the wall positions and tags are right. It should check that the achievement list holds four entries in the expected order and that the three named fields are set. It should confirm the joystick ends up on the fish's InputController and that the controller and player reference each other. A second test can call Fish with a nonzero x on its own and check the root's position and that the mouth child sits at local 0.6 with a trigger collider of radius 0.3.